CCtrlFmtFic recomputes the expected record length from the format description every time a record is validated, by adding up every field's size again. On large files this repeats the same work for each line. The expected length should be worked out once, when the format is loaded, and every record checked against it. Validation results and the error message must stay exactly the same.

Today ValidFmtEnr walks every row of _dtFormat on each call and adds up Convert.ToInt32(r["taille"]) into a local iTotal. Only then does it compare sEnr.Length against it. The format table is loaded once in the constructor, from ds.Tables["champ"], and the class never changes it afterward. So the total is the same for every record, and computing it per record is pure overhead that grows with field count times line count. I'll add an _iLongueur field and fill it in the constructor right after the null check on _dtFormat. That way a missing table still throws before any summing. ValidFmtEnr then compares against that field and uses it in the "Longueur de l'enregistrement incorrecte" message.

I'm choosing a field over lazy caching inside ValidFmtEnr because the constructor already fails fast on a bad format. With the sum there, a non-numeric "taille" now surfaces at load time instead of on the first record, which is a small behavior shift but probably a welcome one. A test should check three things. A record of exactly the summed length passes the length check. One character short or long fails with the same message text. A null record still reports 0 characters.